The bitrate list filter re-checks "44 kHz stereo" inside the duplicate-rate loop, even though that check already happens before the loop. This duplicate makes the logic hard to follow. The filter should be simpler, in line with the matching filter in the other form, with no change in which rates appear.

Right now the loop over dataList tests each format again. If it is 44 kHz stereo (nSamplesPerSec / 1000 == 44 and nChannels == 2), it sets skip only when the integer-divided kbps value, nAvgBytesPerSec * 8 / 1000, is already in the list. For any other format it sets skip on the first pass. The existing comment says skip is already set before the loop for those other formats, so that else branch only sets skip to true again. The format test belongs before the loop, because an empty list never enters the loop and the first entry still has to be filtered.

I'll reduce the loop body to the duplicate-rate check and reword the comment. I'll make the same change in the other form's bitRateList loop so both stay consistent. I still need to confirm that skip really is initialised from the 44 kHz stereo condition before this loop. A test should show three things. A 44 kHz stereo format with a new rate is added. One with a rate already listed is skipped. A non-44 kHz or mono format is skipped, including when the list is empty.